When a receipt belongs to a cash session that has already been closed, the receipt data does not carry the closing cash count. It should report both the opening and the closing count, so that closed sessions can be traced from their receipts.

The receipts query already gets each receipt's IDArqueoApertura. It then builds a dictionary that maps opening ids to closing ids from Arqueo_Caja rows. That dictionary is filtered to tTipoArqueo equal to TipoArqueo.Inicial and keyed by IDAperturaCaja. But the row that points back at an opening through IDAperturaCaja is the closing row, and an opening row's IDAperturaCaja is probably null. So the lookup never finds the Cierre row, and IDArqueoCierre is never filled for a closed session. The fix is to filter on TipoArqueo.Cierre and to update the comment that wrongly says APERTURA rows.

ToDictionary still needs one closing row per opening id. Duplicate closings for the same opening would throw, so that needs a look. I'll add a test that seeds an Inicial row with id 1 and a Cierre row with id 2 whose ID_Apertura_Caja is 1. Receipt 60 should then return IDArqueoApertura 1 and IDArqueoCierre 2.